On Linux under Mono, the Website, Purchase, Online Help and Manual buttons do nothing useful. Mono cannot shell-execute a web address or a PDF, so nothing opens. The same applies to the "open output folder/file" prompts and the update-check link. These should open in the desktop's default browser or viewer, and the program should keep running whatever the opener does.

There is a second problem. After the program closes, settings nobody touched, such as the business website, come back empty on the next start. Untouched settings should keep their defaults, and changed settings should persist.

Today every place that opens something outside the program calls System.Diagnostics.Process.Start with a bare string. That covers the ribbon's website, purchase, online help and manual buttons, the update prompt, the about box link, and the "view output" prompts in the conversion forms. On Windows this shell-executes the URL, file or folder. Mono's shell execute cannot do that on Linux, so the call fails and any exception it raises escapes into the click handler. WinAPI.ShowInExplorer already exists as a helper, but it just forwards to Process.Start as well.

I want one helper, WinAPI.OpenInShell, that every caller goes through. On PlatformID.Unix it runs xdg-open with the target as a single quoted argument, escaping embedded quotes, and with UseShellExecute off. Elsewhere it keeps the old Process.Start(target). It swallows exceptions, so a missing opener or a failed launch never takes the window down. ShowInExplorer becomes a call to it, and each direct Process.Start of a URL or path is replaced. I prefer this to patching each handler with its own platform check, because there are many call sites across several forms and they should behave the same way.

The settings problem has a different cause. When Mono saves a property still flagged as using its default value, it writes it empty. On reload, BusinessWebsite is then empty, and so is the update file location that is probably derived from it in globals.LoadRegistryEntry. My fix is to override Save in the Settings class. Before calling base.Save, it copies Property.DefaultValue into SerializedValue for every PropertyValue whose UsingDefaultValue is set. Values the user actually changed are left alone.

For tests, I need a way to start from clean settings. Mono keeps its own user.config somewhere under LocalApplicationData. A DoResetSettings helper will search that folder for user.config files that mention PDFSuperToolkit.Properties.Settings and delete them, then reload Settings.Default and call globals.LoadRegistryEntry. Matching on the settings class name keeps it from touching other programs' configs. The first new test opens the main form, sets SourcePath to a fresh folder and closes the form. It then reloads and asserts three things: strBusinessWebsite is still the default site, strSoftwareUpdateFileSource is the site plus version.txt, and SourcePath holds the chosen folder.

The second new test puts a fake xdg-open script first on PATH; the script appends its argument to a log. The test clicks the four buttons and waits, with a timeout, until the log has four lines. It checks that the form is still visible, and afterwards compares the sorted log against the manual path under Application.StartupPath and the three expected URLs. Ordinal sorting is needed because the launches are asynchronous and can finish in any order. PATH must be restored in a finally block so other tests are not affected.

The skin test also needs adjusting. It currently finds the skin list directly and asserts "Blue" is absent. I will select ribbonPageSkin first and pump events before looking up skinGalleryBarItem, since the gallery is probably only materialised once its page is shown. After a restart, the test should also assert the exact five skins in order and that "Office 2019 Black" is still selected. That is stricter than the old absence check and covers the restored state in the list, not just in UserLookAndFeel.